The CAP test host wires up only the publishing side, so nothing shows that device data the IoT platform publishes on the plain topics reaches an app's subscriber subclasses. The host should let tests verify delivery per topic and see which topics end in failure.

Today CapApp registers CAP with PostgreSql and the in-memory broker, the IoT client, the Inbox and a scoped Platform, and nothing else. No app-side subclass of the subscriber bases is in the container, so a message on a plain topic has no handler in the test app. I will register the fourteen test subclasses next to Platform with one chained call. One of them is named Environment and sits in the test namespace, so the bare Environment.GetEnvironmentVariable call for CAP_POSTGRES would resolve to that class. I qualify it as System.Environment rather than renaming the class, because the class name appears in the Inbox keys the tests match on.

FailedThresholdCallback currently stores the exception header under "failed". A subclass refuses a request on the channel "refuse", and what a test needs to assert is which topic gave up, not the exception text. So I record failed.Message.GetName() instead. Tests should cover each topic landing in the right class and method, and a refused request reaching "failed" with its topic name.